The boss skill classes are hard to read. The slowing-puddle skill reuses the generic local name `normalized` in two places for the direction from the boss to the puddle, and it calls the shell controller just `component`. It converts radians to degrees with a bare `57.29578f` literal, and it reaches the shared settings through a redundant `BossSkill.` qualifier. Sibling skills have the same problems. I want these classes cleaned up so that names say what things are and conversions are recognizable, with no change to gameplay behaviour. That makes later tuning and debugging of boss skills less error-prone.

In bsSlowingPuddle, StartSkill computes the unit vector from the boss toward the clamped puddlePos and feeds its x and y into the "Velocity X" and "Velocity Y" animator floats. The update path recomputes the same vector to get a rotation angle. Both locals are named `normalized`, which only says how the value was produced, not what it means. The angle is built with `Mathf.Atan2(...) * 57.29578f`. That literal is the radians-to-degrees factor, but nothing in the code says so. The shell's VolcanicRuneShellController is held in a variable called `component`. The constructor reads "Shell Move Speed" through `BossSkill.skillSettings`, even though skillSettings is a protected static property of the base class and is already in scope.

I'll rename the direction to `puddleDir` in both methods and the controller to `puddleShell`. I'll replace the literal with `Mathf.Rad2Deg` and drop the `BossSkill.` qualifier. I'm choosing renames rather than extracting a shared helper for the direction. The two computations run at different times, and by the later one the boss may have moved, so caching or sharing the vector could quietly change the aim. Keeping both computations exactly as they are keeps the behaviour identical. `Mathf.Rad2Deg` is Unity's named constant for the factor the literal stands for. I'll leave the `angle - 90f` offset and the pool index 25 alone, because they carry gameplay meaning.

The same pattern runs through the other skills: bsPeaksWall, bsMeteorRain, bsFireBarrier, bsIdle, bsRun, bsPlayAnimation, bsPolygonOfSkulls, and the base class's own angle math. I'll apply the same cleanup there. bsPeaksWall has redundant `(float)` casts, which are harmless to drop where one operand is already a float. I need to check that each case really has a float operand, because in the peakDeviation line an int/int division would truncate. bsFireBarrier has a `flag` field that deserves a descriptive name. The base class's backing field is probably better named `_skillSettings` to match its property. There is nothing new to test functionally. A quick play-through should confirm that puddle shells still aim at and land on the puddle position and that the boss still faces it while casting.